Two search paths in the equipment-set search duplicate the same jewel-filling logic. One reports the first qualifying set per combination and the other reports every qualifying set per cuff, and each separately sums the points, checks they are valid, and tries jewel counts from the lower bound up to the free slots, stopping at the smallest count that works. Keeping two copies of this in step is error-prone, and any fix to one is easily missed in the other. Both paths should share one definition of "smallest jewel fill", and what each search reports must stay exactly the same.

Right now the parallel combination search and the per-cuff search each call SumPoints. Each skips when it returns null, then loops size from LowerBound(points) up to free. The first passes null to FillJewel, reports the first success, and breaks. The second builds a fresh list for each size, lets FillJewel fill it, reports every entry, and breaks once the list is non-empty. The only real difference is whether I want the first fill or all fills of the smallest size. So I'll pull this into one private helper that takes pick, cuff and a flag for "all", and returns a list of picked arrays. Each caller then just loops over the result and calls Report(MakeSet(...)) with its own counters. I prefer this over a callback-style helper because the callers report with different arguments (Interlocked.Read of _count against _total, versus ++found with -5). Returning the fills keeps that bookkeeping at the call sites.

In the helper I keep one list and stop the size loop once it is non-empty, so only the smallest size is ever kept. A null from SumPoints gives an empty list, which matches the old skip. In first-only mode, a true return adds the picked array. In all mode I also add picked when FillJewel returns true. The old code ignored that return value when collecting, so I still need to check that FillJewel returns false while it enumerates into a list. Otherwise a stray scratch array would be reported.

A test should pin down, for a few picks and cuffs, that single mode yields at most one fill and all mode yields the same fills as before. Both modes should yield nothing when the points are null or no size up to free works, and no fill larger than the smallest qualifying size should appear.